The TouchKit tap condition registers a handler called HandleSwipeRecognizedEvent, and its parameter is named swipeRecognizer. It also uses a vague local called res. This makes it read as though it handles swipes, which misleads anyone maintaining these conditions. The naming should describe taps, with no change in behaviour.

Right now CreateGestureRecognizer builds a TKTapRecognizer from maxDurationForTapConsideration and maxDeltaMovementForTapConsideration and stores it in a local named res. It subscribes HandleSwipeRecognizedEvent to gestureRecognizedEvent and returns the recognizer. The handler takes a TKTapRecognizer but calls it swipeRecognizer, and all it does is call SetValid(true). The swipe wording was probably carried over from the swipe condition, which uses the same pattern. I'll rename the handler to HandleTapRecognizedEvent, its parameter to tapRecognizer, and res to recognizer.

The handler is private, so the only reference to update is the subscription in this file. I'm doing a rename, not restructuring, so the event wiring and SetValid(true) stay exactly as they are. The sibling swipe condition gets the same treatment of res at the same time, and the parameter conditions drop res as well, so none of them keeps the vague name. A test only needs to confirm that a recognized tap still makes the condition valid.